When the game scene is dropped, its views go away, but the level object stays until another scene loads. The scene's handlers stay subscribed to the level's events, so a later coin, door, chest, query, death or grounded event still reaches a dropped scene. Once the scene is dropped it should stop receiving these events.

OnDrop currently returns early when there is nothing to drop. Otherwise it hides and drops m_gameView, m_gamePauseView, m_loseView and the other views. The subscriptions stay in place. m_game lives on after the scene, so it still holds delegates to this scene: coinsAdded, doorOpened, chestOpened, chestClosed, queryOpened, queryClosed and characterDead, plus groundedChanged on m_game.m_characterControl. Any event raised later calls into views that are already dropped. It also keeps the dropped scene reachable. Pointing the event at something harmless or checking a "dropped" flag in every handler would only hide the leak, so I unsubscribe each handler symmetrically, after the early return and before the views are dropped.

The list has to match the subscriptions exactly. I still need to check the subscribe site to make sure nothing is missed and the handler names agree. A test should drop the scene, raise each event (for example a coin pickup, a door, a chest, or landing the character) and assert that no dropped view reacts and no error occurs. Reloading the scene should not double up handlers.